The report view model's home-list tap handler takes an argument called `obj`. It then copies it into a second local, `temp`, through a needless `as HomeList` cast, and checks that local's Id. The code reads as if it might get some other type. Please tidy it so the parameter has a clear name and is used directly, with navigation behaving exactly as it does now.

Right now `HomeListCommand` already receives a `HomeList`. It casts it to `HomeList` again with `as`, stores it in `temp`, and branches on `temp.Id` for 1 to 6. Only Id 4 passes the item to `HolidayViewModel`, and any Id outside 1 to 6 does nothing. The cast cannot fail or change anything. The `as` also hints at a null result that can never differ from the argument itself, so it misleads readers. I'll rename the parameter to `homeList` and use it throughout, which drops the local. The method has to stay public because it is bound as a command. The parameter name doesn't affect the binding, but I should probably confirm that nothing binds to it by name. I'm keeping the if/else chain instead of a switch so the change stays a pure rename. Null handling is the same as before: a null argument would throw on `.Id` either way.

The same cleanup fits the sibling view models. They have the same kind of redundant copies, such as `touritem`, the `homeList` local copied from `obj`, the `Guid gui;` declaration split from its assignment, an unused `err`, and the `new Models.Attendance()` that is thrown away immediately. Clearer names like `recentCalls` and `signedOutToday` also help there. A test should check that each Id from 1 to 6 navigates to the same view model as before, that Id 4 passes the same instance, and that other Ids don't navigate.